When exporting access control per workflow state, a state that has no permission entries of its own currently gets rows anyway: the entries from the previously processed state (or the plain lookup) are written again under that state's name. The export then shows permissions a state doesn't actually have. A state with no entries of its own should produce no rows.

The method that fills slUserAccess, slGroupAccess and slUserListAccess takes them by ref and calls aaApi_SelectAccessControlDataBuffer with every selection flag except ReadAll. When that call returns no buffer, nothing repopulates the lists, so they keep whatever the previous lookup put in them. The per-state loop over slWorkFlowStatesInOrder then writes those leftovers under the current state's name, and the comment at the top of the loop even documents this carry-over. I'll reset all three lists to fresh SortedList instances at the start of the lookup, before the API call. That way an empty result means empty lists no matter which path returns early. The alternative is clearing the lists at each call site in the loop. That is easier to miss, and resetting inside the method covers the plain 0/0 lookup as well.

Because the lists are ref parameters, assigning new instances replaces the caller's references. I should check that no caller holds an alias to the old list. I'll also rewrite the loop comment. A test should run two states where the second has no entries and confirm that no rows appear for it.